After a checkout popup on the dashboard closes, whether checkout finished or was cancelled, its page-change listener stays attached. Later changes on that popup page can still run the close logic and pop an unrelated popup, or keep the closed popup alive in memory. Once the popup closes, its listener should stop firing.

Right now the handler, probably PopupPage_PropertyChanged, checks CheckoutCompleted and calls PopupNavigation.Instance.PopAsync(true) once it has a value, true or false. The Cancel path calls RemoveNavigationHook and then pops. Neither path detaches the PropertyChanged subscription, so the popup page keeps a reference back to this object. Any property change on that page after it closes runs the handler again. With CheckoutCompleted still set, that issues another PopAsync against whatever popup is then on top.

I'll unsubscribe on both paths, each time just before PopAsync. That keeps the fix local to the close points and avoids depending on popup disappearance events. Doing it before PopAsync matters, because a change raised while the pop animates would otherwise call the handler again. I still need to check whether other close paths exist, such as back-button or background dismissal, that also need the unsubscribe. A test should complete checkout, then cancel, and assert that only the checkout popup leaves the stack. The page under it should stay on top.